Component installers and helper APIs call the generated entity accessors as static helpers, for example AddInteractibleTag(entity) and GetInteractibleEvent(entity). That reads poorly and hides which entity is being acted on. Callers want to write entity.Method(...) throughout, with behaviour unchanged.

In this interactible component, Install wires the trigger dispatcher callbacks. It then adds the interactible tag, an event and an action. The action logs the interaction and forwards the other entity to this entity's interactible event. The stay handler returns early once _interactExecuted is set. Otherwise it checks HasInteractTarget(entity) and then calls Interact(in entity). Every accessor is called in static form, with the entity as the first argument. The accessors are probably being turned into extension methods on IEntity, so the natural call is entity.AddInteractibleTag(), entity.GetInteractibleEvent() and entity.HasInteractTarget(). I keep Interact(in entity) as a plain static call, because it takes the entity by in-reference, and nothing here requires turning it into an extension.

This is purely syntactic. The order of the calls, the logging and the _interactExecuted guard all stay as they are. The same rewrite has to reach every other caller. The navmesh, jump, move, health and interact helpers use the same pattern, and the waypoint helpers gain a this parameter. Compiling the project is the main check. A test should still confirm that invoking the interactible action raises the entity's interactible event with the other entity, and that the stay handler interacts at most once.